The notification tests are date-dependent. On certain days of the month the top menu schedules a super deal notification, so the list of scheduled notifications changes. Tests that count or index into that list then fail on those days. The tests should pass whatever the date is.

The Scheduled() helper maps NotificationManager.scheduledNotifications to their type strings, and the assertions compare that list and its Count. The top menu now schedules a "SuperDeal" notification on the deal days of the month, so on those days the list holds an extra entry. The counts then break. The cancel test also reads scheduledNotifications[2] and expects the FJCruiser car-upgrade payload, so that check depends on a fixed position and breaks when an extra entry is inserted.

I'll have Scheduled() drop "SuperDeal" entries, which keeps every existing type list and count assertion meaningful. Asserting different values per day would duplicate the deal-day logic in the tests. For the payload check I'll find the first entry whose type is "CarUpgrade" instead of indexing, so order no longer matters. The test should still confirm that after cancelling Mustang index 1, FJCruiser remains and the filtered count is 3. The market test elsewhere gets a matching date-aware check on the offer name.